Folder-name exclusions on the game priority page stay in the exclude list when the profile editor is loaded. Saving the profile then writes them a second time, as ordinary exclude entries next to ExcludeFolderNames. Saving a profile should keep any folder-name exclusion the user left in place as a folder-name exclusion only, and should drop the ones the user removed.

Today SaveProfileEditor builds ExcludeEntries by taking every item in the excludeGames list box. ExcludeFolderNames is built separately by filtering the profile's stored folder names to those still in the list box. Loading probably puts both kinds into the same list box, so a folder name the user keeps is written to both fields. That is why "Kept Game" would end up in ExcludeEntries. Removal already works, because the filter drops names no longer in the list.

I'll compute the surviving folder names once, into a local list, before building the profile. That list becomes ExcludeFolderNames, and ExcludeEntries becomes the list box items minus anything in it. A second loop that tells the two kinds apart some other way isn't needed, since the stored folder names already say which items are folder names. The existing test should seed two folder names, remove one, save and reload. It should then assert that ExcludeFolderNames is exactly the kept name and that ExcludeEntries does not contain it, while the earlier assertion that "Old Game" is gone still holds.